The two DataId.GetDataId overloads take a SafeIdCollection (the RWLock or the SpinLock variant) by ref, but native code receives the collection's boxed object pointer and not its value. This is wrong for a by-ref struct argument, so whatever the native method reads or writes lands in the wrong place. Native code should get the collection's value, and any changes it makes should show up through the caller's wrapper.

Right now both GetDataId wrappers put IL2CPP.Il2CppObjectBaseToPtrNotNull(idCollection) into the one stackalloc'd argument slot and then call il2cpp_runtime_invoke with a null instance. For a value type taken by ref, il2cpp_runtime_invoke expects a pointer to the struct's data. The object header pointer is the wrong thing to pass, so the native side reads garbage and writes land in the header. The doc comment even says that only the native object pointer crosses the boundary, which is the flaw itself. The fix is to wrap that pointer in il2cpp_object_unbox. The wrapper's box then holds the native data directly, and edits show through the caller's wrapper without any copying back. Copying the struct out and then back in would also work, but unboxing in place is simpler and keeps one source of truth. The same bug is in both the RWLock and the SpinLock overloads, so both need the fix, and the comment should be reworded.

The test should swap the native bodies for tokens 100663486 and 100663487 with HostBody stubs that record a[0]. It then calls both overloads by ref and checks that each recorded pointer equals il2cpp_object_unbox of that wrapper's Pointer. The RWLock value is built from il2cpp_object_new and the SpinLock from its default constructor, so both construction paths are covered.